The Bongah confirmation dispatch for refer 34, 35, 38 and 39 looks up the host form's loadBongahConfirm in a roundabout way, by scanning all public methods and matching on name and argument count. The host exposes a single method under that name, so the lookup should be a plain by-name lookup that is easier to read and maintain.

Right now both branches, the one for refer 34/35 and the one for 38/39, call GetMethods() on frmPass's type. They then use FirstOrDefault to pick the public method named loadBongahConfirm with exactly three parameters, and invoke it with selectedRefer, the converted object id and 0. The filter only exists to choose an overload. The host probably has just one loadBongahConfirm, so the filter adds noise and a LINQ dependency without changing what gets called. I'll replace it with GetMethod("loadBongahConfirm") in both places. I'll also trim the comment so it no longer claims the overload is picked by parameter count.

There are two edge cases I need to check in the host. If someone later adds a second public overload, the name-only lookup throws AmbiguousMatchException instead of quietly choosing one. If the host's method doesn't take three parameters, Invoke fails on the argument count. Before, the branch was silently skipped in that case. A test should pin down that refer 34 and 38 reach the host method with the id and a 0 print id.